Compiling the project gives warnings because some scripts declare private fields whose names clash with members every MonoBehaviour already inherits, such as `camera` in MainMenu. I want these clashes gone so the build is clean and it is obvious which object each name refers to.

MainMenu keeps its UI camera in a private field called `camera`. Because the class derives from MonoBehaviour, that name probably hides an inherited `camera` member, which brings a compiler warning and confuses readers. The field is created in the setup code, handed to `gui.AddCamera` under the root transform, and its transform becomes the parent for the centre anchor in `gui.AddAnchor`. Controller has the same problem with `animation`, so it gets the same kind of fix.

I could add the `new` modifier to silence the warning, but the field would still shadow the inherited name. Renaming it to `ui_camera` removes the clash outright. Since the field is private, only references inside this class need updating: the declaration, the creation, the `AddCamera` call and the anchor's parent transform. I still need to search the class for any other use. Nothing should change at runtime, so a check only has to confirm that the build no longer warns and the menu still builds with its anchor under the camera.